When a journal rollover hits an exception partway through moving files, the named mutex is never released and the writer is never reattached. Other processes then hang on the mutex, and this process stops writing. Cleanup must run no matter how the rollover ends.

The rollover method closes the writer, creates and acquires the mutex, and renames the base file to ".tmp". If that succeeds, it shifts the numbered backups from the highest slot down and moves ".tmp" into ".1". After that it calls ReleaseMutex, CloseMutex and AttachWrite in a straight line. Any exception thrown during the renames skips all three. The mutex stays owned, so other processes probably wait on it forever, and this process is left without an open writer.

I'll wrap everything from the first RollFile through the backup shifting in try/finally and move the three cleanup calls into the finally. I need to hoist r out of the try so the header write after the block can still check it. The header stays outside the finally, because it should only be written after a successful move. A test should make one of the file moves throw and then assert that the mutex can be acquired again and that writes go through.